When recipients are picked from the address book and saved, any field that holds a character HTML escapes, such as the ampersand in a company called "Clark & Co", is stored in its encoded form rather than as typed. The saved recipient's name, company and fax should match the address book exactly.

In fAddressBook, the loop over grdAddressBook reads each ticked row's name, fax and company from the cell Text. That text is HTML-encoded, and an empty bound field comes back as "&nbsp;". Today only name and fax go through RemoveNBSP, and none of the three fields is decoded, so "Clark & Co" reaches FXRecipient as its encoded form. The company also keeps "&nbsp;" when it is empty. I'll run every field through RemoveNBSP first and then Server.HtmlDecode. The order matters: decoding first would turn "&nbsp;" into a non-breaking space that RemoveNBSP probably no longer matches. Reading the values from the data source instead of the cells would also avoid encoding, but it means more rework than this fix needs. I'll update the comment to explain both steps.

For the test, I'll tick a third row, Carol Clark, and expect "Recipients (3)". Then I'll assert that her CompanyName in the sent recipients is exactly "Clark & Co". The existing checks on Alice and Bob's address types stay as they are.